The size-tagging helper exposes a public method that reads an applied size back out of an object's extended data, but nothing in the project appears to need it any more. Keeping an unused reader means it has to be kept in step with the write format for no benefit. It should go, and writing sizes must keep working exactly as before.

Today `Read` takes a `DBObject` and returns null if the object is null or has no xdata registered under `App`. Otherwise it walks the result buffer, keeps only ASCII-string entries, and splits each one at its first colon, with the colon kept as part of the key. It then builds an `AppliedSize` from the keys SZ:, L:, W:, H:, D:, SH:, U: and C:, using an empty string for any key that is missing. The writer side uses the private `Add` helper, which skips empty values and prefixes each one with its key. As far as I can tell the reader has no callers left, so it is a second copy of the key list that can quietly drift from the writer.

I am deleting the method outright rather than marking it obsolete or leaving it "just in case". It is static and self-contained, and nothing else in this class depends on it. The write path, `Add` and `App` are untouched. Before removing it I still need to search the whole solution for uses of `Read`, including any other assembly that references this one, since it is public. If nothing turns up, the check is that the solution builds cleanly and that tagging a reference still produces the same xdata strings as before.